The dungeon result screen throws when a run finishes without an active team event fever, because the BP break meter animation assumes fever data is always present. The screen should skip the gauge animation cleanly and carry on to the rest of the result flow.

`PlayBPBreakMeterAnimation` reads `this.state.teamEventFever.IsExpired()` straight away. When `teamEventFever` is null it throws, and the completion callback never runs. I'll add an early return for that case. It must still invoke `breakGaugeComplete` if one is given. The caller's lambda is what clears `_isPlayingSmashGauge`, and anything waiting on the gauge would stall if the callback were dropped. I prefer this to null-checking at each call site, because the method owns the assumption about fever data. I'll also reword the comment above `isFinishAnimation` to say "has expired" instead of "has not expired".

In the caller's else branch, `_isPlayingSmashGauge` is reset to false in the callback but never set to true before the animation starts. So the flag probably doesn't reflect that the gauge is playing. I'll set it to true just before the call. With the null path now calling back synchronously, the flag goes true and then false immediately, which is fine.

Tests should cover two things. First, a null `teamEventFever` causes no exception, runs the callback exactly once, and leaves `_isPlayingSmashGauge` false. Second, in the non-null path, the flag is true while the animation runs.